The partial `CRUD` class is spread across many files, and each entity's read methods use generic names like `R`, `ALL`, `Get` and `GetAll`. Overloads that differ only by return type, such as several parameterless `ALL()` methods, cannot coexist in one class. Each entity's read methods should carry the entity's own name so they stop clashing and callers can tell which entity they are loading.

Right now this file adds three `R` overloads to the partial `CRUD`: one with no arguments that loads the first page through `GalriniaClientProjectFramework.ALL("", 1, 25)`, one taking a `recordId`, and one taking `entryId` and `clientId`, with validation that throws on values it can't parse. The names say nothing about the entity. Since `CRUD` is one class across many files, any other file declaring `R()` or `R(int)` collides with these, because return type alone can't tell overloads apart. The same problem hits the parameterless `ALL()` used by `LeaveEntitlement`, `PayerPayee`, `VacancyRecruited` and others. So I'm naming every overload after its entity, the way `TaxFilingProcessingPayments(int)` already does. I'm not inventing per-entity prefixes or moving things into separate classes, since that would touch far more callers.

The bodies stay as they are; only the names change, so every caller of `CRUD.R` for this entity needs updating. I also need to check whether the unqualified `GalriniaClientProjectFramework.ALL(...)` inside `CRUD` still binds to the model type now that a method has the same name. Some sibling files already fully qualify it, so this one probably should too. A test should confirm each renamed overload returns the same rows as before, and that the two-argument overload still throws on input that is neither the sentinel value nor an integer.